A shot that crosses the goal line between the posts counts as a goal today, even when it flies high over where the crossbar would be. Such a ball should go out of play like any other ball over the goal line, not score.

CheckBallOut treats a ball as over the goal line when the absolute value of its z passes pitchHalfLength. It calls Goal whenever the absolute value of x is also under goalHalfWidth. Height is never checked, so a lofted ball at any y between the posts scores. The goal has a width but no height. I want a public crossbar height set to the regulation 2.44, next to goalHalfWidth, so it can be tuned in the inspector like the other pitch sizes. The goal test then also requires y to be below it. Anything over the line but above the bar falls through to the existing out-of-play branch. That branch hands the ball to the side that did not touch it last, so no new restart logic is needed. The summary comment needs to mention the bar.

For a test, I set lastTouched to a player of team 1 and put the ball at (1, 3, 30.5). The ball is then between the posts and over the line but above the bar. The test checks that possession goes to the OponentTeam and that the goal tallies stay at zero.